Self-update is broken when the launcher runs under Mono. The copy started with "update" does not find the launcher's folder, so it never replaces the old MCLauncherBNLite.exe, and the new version is not started afterwards. Updating should work the same under Mono as on Windows: overwrite the launcher in the game folder with the downloaded build, then start it with "updatesuc".

In update mode the code takes its own path from Process.GetCurrentProcess.MainModule.FileName. It strips "\.minecraft\temp\MCBN\Update" from that path to find the launcher's folder, then copies that same file over ./MCLauncherBNLite.exe. Under Mono the main module is the mono binary, not our exe. So the existence check tests the mono binary itself, which exists, the working directory is set to that binary's path, and the copy would duplicate the mono runtime. The backslash patterns fail on Mono as well, because paths there use forward slashes. I'll read the path from System.Windows.Forms.Application.ExecutablePath, which gives the assembly itself. I'll convert backslashes to forward slashes and match on "/.minecraft/temp/MCBN/Update", so one pattern covers both platforms. The same Exe variable feeds the CopyFile call.

The main form has to download into and launch from the Update subfolder, or the strip pattern will never match. A test should place an old launcher in the game folder and put the built exe under .minecraft/temp/MCBN/Update. It then runs that exe with "update" from its own folder and checks three things: it exits, the launcher's bytes now equal the build, and exactly one process was started with "updatesuc".